The Google Sheets hint export builds each HintExport by passing every argument, including explicit defaults for crawl comparison, template number and previous template name. Once the HintExport constructor signature changes, those calls need to be updated so the exporter compiles and keeps its current behaviour.

Today both hint export paths in this exporter create a HintExport with isCrawlComparison set to false, previousTemplateName set to null, and a template number: htmlTemplateNumber in one place and 0 in the other. HintExport's constructor is probably being changed so that the comparison flag and previous template name are optional, or are no longer accepted, and the template argument is probably now called templateNumber. The exporter has to follow whatever shape the constructor takes. I will pass only what differs from the defaults. The first path names templateNumber: htmlTemplateNumber, and the second passes just the crawl, session and hint. This only holds if templateNumber defaults to 0 and the comparison mode defaults to off, so I still need to check that in HintExport.

Another exporter is being changed to match the renamed arguments on the link queries and to the DataBuilder-based ExportProperties. Other callers of HintExport will probably need the same update. A test should check that an export made without a template matches the old zero-template output, and that an export made with htmlTemplateNumber still uses that template.